When browsing a hub (cloud database) connection, every node type that is not a snapshot or user/group list is opened as a plain database object. Folders, notifications, automation scripts and other published files such as workbooks or generic files therefore can't be listed or opened properly. Each kind of hub object should open as its own node so users can work with what was published.

Right now the factory switches on the parser's Type. Snapshots and the user-and-group list get their own TRLs, and the default branch hands everything else to CloudDatabaseTrl. A FOLDER, NOTIFICATION, SCRIPT or published file node therefore opens as if it were a table. That can't work, because the publishing engine now stores files through a separate path and notification nodes carry their data in Extra. I'll keep CloudDatabaseTrl for the types that really are relational, TABLE, VIEW and DATASET, and name them explicitly. Then I'll add cases for FOLDER, NOTIFICATION and AUTOSCRIPT/SCRIPT. The default becomes CloudArtifactTrl, so ARTIFACT, GENERICFILE, DBCONNECTION, WORKBOOK and any future file types fall to the artifact view and not the table view.

The edge cases are in how lists are told apart from single items. A FOLDER with no DatabaseObject is the folder list. A folder whose Extra has more than two entries is a secured folder, and any other folder is a plain one. A NOTIFICATION counts as the list only when both DatabaseObject is empty and Extra is null. The list's own children can have an empty object name but still set Extra, and they must come back as single notifications. A test should check that a published dataset still resolves to CloudDatabaseTrl, that a published script resolves to CloudAutomationScriptTrl under its database, and that notification children round-trip.